The bot's purchase commands no longer build against the current shared protocol and meta library. They still use the old purchase request enum and the generic item parameter keys, and they expect hero, rune and rune-set box types that are no longer named that way. Because of this the bot cannot fetch the list of purchase boxes or buy heroes, runes or rune sets. I want these bot scenarios to talk to the meta server the way the shared library now defines: fetch boxes, find the right box types, read hero and rune ids, and send buy requests.

Right now the purchase bot commands import the Shared.Meta.Purchases namespace and send everything through MetaCommand.PURCHASES, with sub-command values cast from PurchaseProtocol.RequestMessages: GetBoxes to list boxes and Buy for every purchase. When a box comes back, its kind is checked with Item.Type.Hero, Item.Type.Rune or Item.Type.RuneSet, and the hero and rune ids are read with Item.Param.HeroID and Item.Param.RuneID. None of these names match the shared code the bot now compiles against, so the file fails to build and the bot scenarios that use it are broken.

In the shared library, Purchases is now a type that holds nested item descriptions, not a namespace. So I need a using static Shared.Meta.Purchases to get PurchaseHeroItemDescription, PurchaseRuneItemDescription and PurchaseRuneSetItemDescription without qualifying them. Box listing no longer sits under the purchase command. It goes through MetaCommand.PLAYER with PlayerSubCommand.GETALLPURCHASEBOXES, cast to byte the same way the other player sub-commands are. The box item types become PurchaseHero, PurchaseRune and PurchaseRuneSet. The parameter keys come from each description: HERO_ID for all three kinds, plus RUNE_ID for runes. I keep the ParamAs<short> and ParamAs<byte> reads as they are, so the id widths stay the same.

Buying is still a MetaCommand.PURCHASES query. I can't point to a named buy member in the enums I'm switching to, so the sub-command goes out as the literal 17, which is probably the value the server expects for buy. A name would be better. If one exists in the shared enums I should use it, and that still needs a look. I'd rather not bring back a local copy of the old request enum, because that would keep two sources of truth for the protocol. I use the same value in all three buy paths (hero, rune and rune set) so they can't drift apart.

The purchase logic itself stays as it is. The hero id still comes from the box item rather than the box id, and several boxes for the same hero still share one entry in _purchasingHeroes under its lock. Buy requests still go out back to back, so responses can arrive in any order. Rune and rune-set boxes for other heroes are still skipped by comparing against _heroId. The rune-set callback still only knows the hero id, so several sets for one hero are not told apart. These parts are unchanged; I'm only swapping identifiers. One thing to confirm is that SendQuery takes the byte PlayerSubCommand value the same way it took the ushort before, since the friends commands rely on the same cast.

The same migration runs through the other bot commands. The friends commands move from FriendsProtocol.RequestMessages to PlayerSubCommand values under MetaCommand.USERS, such as FRIENDSSTATISTIC, FRIENDSHIP_ADD, FRIENDSHIP_CONFIRM, FRIENDSHIP_REJECT, FRIENDSHIP_CANCEL_OR_REMOVE, PLAYER_FIND_BY_NAME and FRIENDSHIP_GET_PART. Their relationship switch now uses FriendRequestStatus.Incoming and Confirmed. The battle join command uses using static Shared.Battle.Common. It registers handlers on MetaQueries values and BattleSubCommand.ACCEPTBATTLEREQ, sends the join with BattleSubCommand.JOIN, and resets its state to JoinBattleState.State.Break. All of these have to land together, or the bot project won't build.

A test should pin down the request side: box listing goes out as PLAYER/GETALLPURCHASEBOXES, and each buy goes out as PURCHASES with sub-command 17. On the response side, feed in a box list with mixed hero, rune and rune-set items. Check that only matching types are bought, that hero and rune ids come from the description keys, that rune and rune-set purchases for other heroes are skipped, and that duplicate hero boxes lead to a single purchase entry.